In the photo upload handler, two local variables have confusing names. The full path of the saved upload is held in a variable whose casing differs from every other local in the method, so it looks like a type or a field. The physical folder for the thumbnail has a garbled name that reads like "uploaded file physical directory", which suggests it holds the upload's folder and not the thumbnail's. I want both renamed so the names say clearly what they hold and follow the file's camelCase style. Nothing about how the upload behaves should change.

The upload code builds a timestamped file name. It combines that name with katalogNaBiezacyPrzesylanyPlik and stores the result in Zapisanazwapliku. That path is then used four times. FileUpload1.SaveAs receives it. The success message in Label2 shows it. PrzygotujMiniature takes it as the source image. The new Zdjecie row stores it as ŚcieżkaPliku. The same block also maps katalogUżywanyPrzyDodawaniuObrazu to a physical folder with Server.MapPath, keeps that in załadowanyPlikFizycznKatalogu, and creates the folder if it does not exist. That folder is built from katalogNaMiniatury and the chosen category, so it is the thumbnail directory, not the upload directory.

The trouble is only readability. Zapisanazwapliku starts with a capital letter and runs its words together, while the locals around it (nazwaPliku, miniaturaNazwaPliku, miniaturaSciezka, czasZapisuPliku) are camelCase. In C# a capitalised identifier looks like a property or a type, so a reader can stop and wonder whether it is a member. załadowanyPlikFizycznKatalogu is worse. It has a truncated word ("Fizyczn") and says "uploaded file", which points the reader at the wrong folder. Someone maintaining this could easily think the code creates the upload directory.

I'll rename the first one to zapisanaNazwaPliku. The second becomes fizycznyKatalogMiniatury, which says it is the physical thumbnail folder and pairs with katalogNaMiniatury. I thought about broader cleanups that the code suggests. One is unifying the mix of diacritic and non-diacritic names such as katalogUżywanyPrzyDodawaniuObrazu and miniaturaSciezka. Another is changing Int32 to int. I'm leaving those out so the change stays a pure, easy-to-review rename. katalogUżywanyPrzyDodawaniuObrazu could be argued over too, but it is at least accurate, so I'll keep it.

Since both variables are local to this method, the renames cannot reach outside it. Every use has to change in the same edit, or the code will not compile. For the saved path that means the SaveAs call, the Label2 text, the PrzygotujMiniature argument and the ŚcieżkaPliku initialiser. For the thumbnail folder it means the Directory.Exists check and the Directory.CreateDirectory call. I also have to check that neither new name clashes with another local, parameter or field visible in this scope. zapisanaNazwaPliku is close to nazwaPliku but different, and fizycznyKatalogMiniatury looks new. Evaluation order and the strings shown to the user stay exactly the same. The success message text is untouched apart from which identifier supplies the path.

Edge cases don't really apply, because runtime behaviour is unchanged. The timestamp replacement of ':' and '/', the Server.MapPath on the thumbnail path, the Id calculation from Zdjecies.Max and the database insert all work as before. One thing to watch: the saved path comes from katalogNaBiezacyPrzesylanyPlik without Server.MapPath here, while the thumbnail folder goes through MapPath. That asymmetry is there already. I'm not touching it in a rename, though the variable's origin probably deserves a separate look.

For verification, the project needs to build cleanly, which confirms no reference was missed. A quick upload then has to behave as before. The file is saved under the timestamped name. The green message shows the same full path. The thumbnail folder is created when it is missing and receives the "miniatura_"-prefixed JPEG. The new database row records the same ŚcieżkaPliku and ŚcieżkaPlikuMiniatury values it would have had before.